When the user-left room action is serialised back to JSON, the output holds only the base fields and drops the departed user's id and nickname. Consumers that re-read or forward the action lose who left, so the JSON output should include both values.

Today ToJson calls base.ToJson() and returns that object untouched. The action reads LeftUserId and LeftUserNick after the base fields, so it clearly knows them, but serialising drops them. The round trip is asymmetric: parsing an event and writing it out again loses who left. The header comment even states that ToJson returns exactly what the base class produces, which describes the gap rather than a design goal.

The fix is to add both values to the JSONClass from the base call, under the same KEY_LEFT_USER_ID and KEY_LEFT_USER_NICK constants the parse side presumably uses. That keeps the key names consistent in both directions, where hand-written strings could drift. I still need to check what json.Add does when the id or nickname is null. The header comment must be updated to match. A test should build an instance through Create, serialise it, and check that both keys carry the original values and that the base fields are unchanged.